The code that positions, orients and stretches a pipe piece between two points exists twice: once in the fake pipe preview and once in the pipe syncer that builds real pipes. Both should share one implementation, so that a preview and a finished pipe always match and a future fix only has to be made once.

Right now FakePipeBody places its pipeMesh at the midpoint of fromPos and toPos, calls LookAt on toPos, and sets the local z scale to the distance between the two points. PipeSyncer does exactly the same thing to each instantiated "Pipe" object with its own from and to. These are two copies of one geometric rule, and if one is ever changed without the other, previews and real pipes will stop lining up. I'll move the logic into a public static method on FakePipeBody that takes a Transform and two points, and have both callers use it. A static helper fits better than an instance method, because PipeSyncer has no FakePipeBody instance. Keeping it on FakePipeBody avoids creating a new utility file for a few lines.

The behaviour should stay identical. The x and y scale are read from the transform and kept. Only z changes. LookAt still runs before the scale is written. I'm also removing the Props flag from PlacementTypes. I still need to check that nothing refers to it. A test should place a transform between two points and check its position, forward direction and z scale, with x and y untouched.